Span lists can only be compared using the spans' own default ordering. Callers that need a different rule, such as comparing by value alone, must write their own loop over the spans. I want a CompareTo on span lists that takes the span comparison as an argument and orders the lists the same way for every caller.

The comparison helpers here already include a default form, which calls CompareTo again with the lambda (a, b) => a.CompareTo(b). That means the span-by-span walk should sit in one place that accepts any comparison. I am adding an overload on ISpans<T> that takes a Func<IValueSpan<T>, IValueSpan<T>, int>. The default form and any custom caller then share one ordering, so callers do not each iterate Spans by hand with slightly different rules.

I am delegating to SequenceCompare on x.Spans instead of writing a fresh loop. The ordering I want is the usual lexicographic one: the first pair that differs decides, and a list that is a prefix of the other sorts first. I still need to check that SequenceCompare treats unequal lengths this way. The tests should cover two empty lists (equal), an empty list against a non-empty one, a strict prefix sorting first, a difference in a middle span deciding even when a later span would say the opposite, and a custom comparison that ignores some part of a span, making two otherwise different lists equal.